The rule for a segment's default normal (its direction turned +90° in the working plane, with a fallback for segments perpendicular to that plane) is written out separately in the editor, the 3D view and the solver. The three copies must not drift apart, so define the rule once and have all three use it.

Right now the editor's private Kolmice crosses the plane's normal axis (negated for plane 2) with the segment and falls back to the plane's second axis. The 3D view's Ramec builds Z × d and falls back to Y. The solver fills n0 component by component from osaA and osaC and falls back to Osa(osaC). Working through the cross products, these give the same direction in each plane. The solver's n0 is not normalized, though, so I need to check that curve.Ramec only takes the direction from n0. Keeping three copies invites them to drift apart, so I'm moving the editor's version onto the curve and giving it the plane as a parameter. The view passes 3, since it always used XY. The editor passes its current rovina. The solver has to start storing rovina as a field so it can make the call.

Edge cases: a segment along the plane's normal gives a zero cross product and must fall back to the second axis of the plane. A zero-length segment depends on what Unit() returns for a zero vector, and I still need to check that. A test should pin down, for every plane, the frames the solver produces, including a segment perpendicular to the plane, so they match today's results.